Across the codebase, visibility on list headers, tab pages and form fields is written with many spellings: No, Yes, DoNotShow, Both, HIDDEN, Invisible, Disabled, Never, Show, Hide, None, ActionBar. This makes it unclear which value means what. Settle on one shown/hidden pair, and make the installed-software list and its Actions tab follow it.

In OzProductSoftwareInstalled, the list header sets AddButtonVisible to OzVisibility.No. The Actions tab page, which joins Product.InstallActions with line breaks, passes OzVisibility.Yes. Other classes use DoNotShow, Invisible, HIDDEN, Never and Hide for the "don't show" meaning. They use Both, Show and ActionBar for the "show" meaning. Having a dozen aliases for two states invites mistakes and makes the attributes hard to read. So I standardise on OzVisibility.Hidden and OzVisibility.Visible and move every usage over, not just this file.

Here, No becomes Hidden and Yes becomes Visible. The rest of each attribute and constructor call stays as it is: RowClickBehaviour Modal, the button CSS string, and the trailing false. Disabled also maps to Hidden. I still need to check whether any legacy value carried a meaning beyond shown/hidden, ActionBar especially, before it is removed from the enum. A test should check that the add button is still absent on the installed-software list and that the Actions tab still appears.